The ElementsBar script and a few nearby UI scripts are hard to read. Fields and variables have meaningless names like api, tmp, arg1 and type, and there is a redundant cast. A maintainer reading the value-change event plumbing can't tell what a field holds without tracing it. Clean up the naming and the noise. Behaviour must not change.

ElementsBar keeps its ValueChange subscribers in a private delegate field called api. The event's add and remove accessors combine into it and remove from it, and OnValueChange invokes it with Value when it is non-null. The name suggests an external interface, not a list of callbacks, so I'll rename it valueChangeHandlers in all three places. Because the field is private and only reached through the event, outside subscribers are probably unaffected, though a quick search for other uses is worth doing. The null check before Invoke stays, so raising the event with no subscribers still does nothing.

In the element-spawning loop, the (GameObject) cast around Object.Instantiate is probably redundant with the generic overload, so I'll drop it. That needs confirming against the Unity version the project targets. The same cleanup applies to neighbouring scripts: tmp becomes anchorObject, arg1/arg2 become cameraPosition/cameraType, and SetState's parameter becomes active. This is cleanup-only, so the checks are that it compiles and that ValueChange still fires with the current value after Value changes.